In the test race scene, the "Sounds" object holding the crash, scraping, engine, turning and boost audio sources is created as a root-level object that is not attached to the player vehicle. Vehicle code that looks for its sounds under the player, or expects them to move with it, probably fails to find them or plays them in the wrong place. The audio children should belong to the player vehicle.

Right now the scene setup builds a standalone "Sounds" GameObject right after the ground box and parents the seven sound objects (sound_crashLow through sound_boost) to it using transform.parent. It does this before the player exists, so the group can only be a scene root. ControlVehicle probably finds these sources through the player's hierarchy, or at least expects positional audio to follow the car, and a root-level group breaks that. I need to check how ControlVehicle looks them up, since the lookup may run when the component is added.

My fix is to create the group after the player and its graphic and stoplight children exist. I will parent it to player.transform, and I will do it before ControlVehicle is added, so any lookup when the component is added already finds the sounds. I will switch to SetParent(..., false) for the group and for each child so local transforms stay at identity, the same way the stoplight is parented. A test should assert that player.transform.Find("Sounds") holds all seven named children, each with an AudioSource, and that no root-level "Sounds" object remains.